The invoice-detail business methods, starting with VerifyBillIsClosed, take their big identifiers as LargeIdValue. The rest of the BLL layer uses t_BigID for the same IDs. These methods should use t_BigID, so callers and the detail queries agree on a single ID type.

VerifyBillIsClosed takes InvoiceDetailID as a LargeIdValue. It passes default(LargeIdValue) plus that ID to QueryInvoiceDetailsByIds, then returns without complaint when no row comes back. The other signatures in this area, such as the adjustment item Insert, Update, Delete and ReInsert, the close and unclose paths, the EX modify and the out-stock updates, use LargeIdValue in the same way. The project is standardising on t_BigID, so I am changing both the parameter type and the default() argument here. Leaving either one behind would probably stop this from compiling against the updated query helper, or leave a mismatched overload.

Converting at each call site instead would keep the split alive, so I am doing the rename outright everywhere. The check's behaviour has to stay exactly the same, including the empty-result early return. A test should pin down that a missing detail still passes and that a closed bill is still rejected.